Native logging callbacks on logging-event objects can fire after the garbage collector has reclaimed the managed delegate that native code calls back through. The result is crashes or undefined behaviour whenever a log message arrives after a collection. Callbacks need to keep working for as long as the logging event object is alive, whatever the GC timing.

Right now the ManagedLoggingEvent constructor creates an OnLoggingEventDelegate wrapping CallOnLoggingEvent in a local variable. It hands that delegate to pRedirector->myself. The comment even admits the delegate is held only through the native side. The marshaller turns the delegate into a function pointer, but native code holding that pointer does not root the delegate. Once the constructor returns, the GC is free to collect it, and the next native log call jumps into freed thunk memory. The fix is to store the delegate in a private instance field, so it lives as long as the managed object. I prefer this over GCHandle.Alloc or GC.KeepAlive, because KeepAlive only extends past the call site and a handle would need explicit freeing in Dispose.

The same bug exists in ManagedLoggingEventHandler, so that class gets the same field treatment. An edge case is when the redirector allocation fails and m_nativeEvent is null. The field then just holds an unused delegate, which is harmless. The field only keeps the delegate alive while the managed object is reachable, so it is probably worth checking whether Dispose releases the redirector before the object can be collected. A test should register an event, force GC.Collect and WaitForPendingFinalizers, then trigger native logging and assert the callback runs without faulting.